In Module1, the native buffer setup calls helpers with short, meaningless names (ut, rr), and several other Module1 members have names that don't match what their public callers expose. Give them descriptive names so the code can be read and maintained without guessing.

InitializeNativeBuffer currently stores true in a local named expected and compares ut() against it. When that comparison holds, it allocates 128 bytes with Marshal.AllocHGlobal, passes the pointer through rr(), stores the result in AllocatedBuffer, aliases BufferAlias to it and sets BufferSize to 32u. Nothing here is broken. The trouble is that ut and rr say nothing about what they do. I plan to rename ut to ShouldAllocateNativeBuffer and rr to EncodePointer. Because ShouldAllocateNativeBuffer returns a bool, the condition can test the call directly, and the redundant local can go. The doc comment that mentions ut() needs the same update.

The pass goes wider than this one method. ImageControl calls Module1.GetVersionOne, GetDefaultSize, ActivateDefault, ul and xg, and those Module1 members get names that match the public wrappers. That means renaming every definition and every call site together, so all references need a search. Runtime behaviour stays the same: the method still returns 1 either way. A test should check that the allocation path still sets BufferAlias equal to AllocatedBuffer and BufferSize to 32.